When an SDialogInstance is rendered on its own, with no Options and no global dialog options from a provider, it should still open with sensible default options and render its content rather than fail. A test should cover that case so it stays working.

In OnInitialized, SDialogInstance calls ConfigureInstance and sets up hotkey containers from ActionContainers first. Only after that does it fall back to new SDialogOptions(Localizer) for GlobalDialogOptions and Options. So if nothing supplies options, ConfigureInstance and the hotkey setup run while both are still null. That probably throws, or configures from nothing, whenever the dialog is rendered bare. I'll move the two null-coalescing assignments to the start of OnInitialized, right after base.OnInitialized(). Then everything below can rely on non-null options. Adding null checks inside ConfigureInstance would spread the same guard around and still leave the defaults applied late. Because the assignments use ??=, options that are supplied are still respected.

The test should host with an empty IActionContainerProvider and render SDialogInstance with only a Content fragment, no options. It should assert that the markup contains that content. Rendering a RenderFragment needs the Microsoft.AspNetCore.Components using in the test file.